Searching a document list by its number, or looking at the adjustment list restricted to overflow or loss tickets, gives broken paging. The filter only narrows the one page the service already returned. A match on a later page is never found from page one, pages come back short or empty, and the total still counts every unfiltered ticket, so the pager shows pages that hold nothing. When a number or an overflow/loss kind is given, the list should search the whole date range. The total should count only the matching tickets, and the pages should be cut from those matches.

Right now the adjustment list calls GetAdjustmentList with the caller's page and rows. It then narrows the result by TicketNo.Contains(number), and when isSpill is set it narrows it again by TransactionCode, "I" for overflow and "O" for loss. totalCount comes straight from the service. The filtering therefore runs inside a single server page. If a ticket with the wanted number sits on page three, a search from page one can't find it, and totalCount keeps reporting the server's count for the whole date range. The purchase order list does the same thing with PoNo and number. The receipt, return, requisition and distribution lists elsewhere share this pattern, so I'm fixing all of them together.

The service takes no number or kind argument, so I can't hand the filtering off to it. When a filter is active I'll ask the service for page 1 with int.MaxValue rows, which returns every ticket in the range. Then I'll filter on the client, set totalCount to the number of matches, and page with Skip((page - 1) * rows).Take(rows). When no filter is active the call stays the same as today, using the caller's page and rows and the server's totalCount, so unfiltered lists keep server-side paging. For adjustments, "filtered" means a non-empty number or a non-null isSpill. For purchase orders it means only a non-empty number. I did consider always fetching everything, but that would mean pulling the full range on every plain list view for nothing. Fetching several server pages until one client page fills up would be more complicated, and it still couldn't produce a correct total.

On edge cases: an empty number still matches every non-null TicketNo because Contains("") is true, so a kind-only adjustment filter keeps all numbers. The purchase order list still returns null when the service sends back a null array, and the new paging sits inside the non-null branch, so that behaviour doesn't change. Whether the service accepts int.MaxValue as a row count without overflowing its own offset arithmetic is something I still need to check. With page 1 the offset should be zero, but I haven't looked at the service side. The comments that say totalCount ignores the filter also need rewriting, since that will stop being true.

Any page past the end of the filtered matches should come back empty. Skip handles that naturally.

The test should add an overflow ticket and then a loss ticket. It then searches by the loss ticket's number with one row per page and checks that exactly that ticket comes back and that the total is 1. It also asks for loss tickets only, with "" as the number and one row per page. It checks that the single row returned has code "O" and that the total equals the number of "O" tickets in the full list. That comparison holds only if the count excludes the overflow ticket.